The GUI test that cancels a pupil's leaving order breaks when the reports' tests have already published a leaving order in the same database. The test picks the order-list row, and later checks the service result, by order type alone, and that match is no longer unique. The test should reliably target the leaving order it just published, whatever other tests ran first.

Today, after publishing the leaving order for Григорьев, the test opens the order list and selects the grid row whose DtoOrderInfo.OrderType.Key equals OrderType.LeaveOuOrder using Single. After cancelling, it repeats the same Single filter on the result of GetOrderListByPeriod. The comment I am adding records the cause: the reports' tests publish a leaving order too. When both exist, Single sees two matches and throws in both places, so the test depends on run order.

I will fetch the orders from the OrderService right after publishing. I filter them to LeaveOuOrder and take the maximum Id, on the assumption that ids increase, so the newest leaving order is this test's order. Then both the grid row lookup and the final IsCanceled check match on that id. I prefer this to matching on the pupil's name because the DTO may not expose it, and the id is unique. Max would fail only if no leaving order exists at all, which would mean the publish step itself failed. The test still has to prove that the order chosen by id is the one that ends up cancelled. No other file needs to change.